In TodayActivity_Screen, finishing an activity with no logged-in user, so that MCP.userInfo is null, throws a null reference exception in the branch that bumps todaysExerciseCount. This breaks the screen's flow. That path should skip the user-specific counting and carry on without crashing.

In the branch that records an increment without counting it toward the ActivityMaster, the code reads and rewrites MCP.userInfo.memberProfile.todaysExerciseCount with no null check. The save call right after it already checks for MCP.userInfo being null. The check below it, which compares the count against 2, also dereferences MCP.userInfo directly. So whenever userInfo is null, such as a guest or an unloaded profile, the increment throws, and the comparison would throw too. The fix follows the pattern the save call already uses: guard the increment with the same null test, and put the null test first in the count condition so it short-circuits. I am not adding a fallback count for guests.

With no user, the screen then skips the pairing logic: the even-to-commitment, odd-to-activity-B split under that condition. Whatever follows that block runs instead. That path still needs a look to confirm it is sensible. A test should run this branch with MCP.userInfo null and check there is no exception. It should also check that with a user present the count still goes up by one and the parity routing is unchanged.